Some small methods in this design class route trivial results through throwaway local variables before returning them, for example a single boolean or a constant false. That makes the class harder to read. Return the values directly, with no change to any behaviour.

The method that compares point1 and point2 computes flag2 by comparing makePoint results. It then stores the negation of flag2 combined with flag into flag3, and returns flag3 on the next line. isAngleVisible and isDistanceVisible each assign false to a local b and return it. None of these locals is read again, so they only add noise. I return the expressions directly: !(flag2 && flag) in the first method and false in the two overrides. I am leaving flag2 named. It sits under the comment explaining that points are compared without member transforms, and it reads better as a named value. Inlining it as well would bury that intent.

This is a pure refactor. Results must stay identical, including the case where equal coordinates on different members still return true. Existing tests of these methods should pass unchanged. A test could check that both visibility methods return false and that the comparison method returns false only when both conditions hold.